The enemy and creature spawn scripts wrap every `Instantiate` call in a cast to `GameObject`. In the beach fish trigger this is an `as GameObject` on each of the nine spawns (four `fish0`, two `crab0`, three `goldfish`). Other spawners use either `as GameObject` or a `(GameObject)` prefix. The casts add noise and can set off redundant-cast warnings, and the two styles are mixed.

I want these spawn calls to read cleanly and consistently across the spawn scripts. Gameplay must not change: the same prefabs still appear at the same positions when the player enters the trigger.

When a collider tagged "Player" enters the trigger, the beach fish script creates nine objects at fixed world positions, all with `Quaternion.identity`: four copies of `fish0` at height -0.92, two `crab0` a little lower, and three `goldfish` at -0.93. Each result goes through `as GameObject` and is stored in `instantiatedObj0` through `instantiatedObj8`. The cast is a leftover from when `Instantiate` only returned `Object`. With the generic overload, a prefab argument typed `GameObject` already yields a `GameObject`, so the cast does nothing.

I am dropping the cast rather than switching to an explicit `(GameObject)` prefix. Either would work, but the cast is redundant in both forms, so removing it everywhere also ends the mix of styles between scripts. There is a small change in meaning. `as` silently gives null on a type mismatch, whereas without a cast the compiler checks the type. If a mismatch could exist, I would rather see it at build time.

The main thing to confirm is how the prefab fields are declared. I expect `fish0`, `crab0` and `goldfish` are declared as `GameObject`, and the same for the `instantiatedObj` fields, but I still need to check. If any prefab is typed as `Object`, the generic overload returns `Object` and the assignment will not compile. In that case the field type should become `GameObject`, not get the cast back. The same check applies to every other spawner I touch, such as those holding `iguana0`, `antRS0`, `ant01`, `bat01`, `crab`, `jelly`, `pooBird0` and `mongoose0`.

Behaviour should be identical. No coordinates, prefab choices, rotations or the "Player" tag test change, and entering again still overwrites the stored references. The real check is that the project compiles cleanly. After that, a play-mode test that enters each trigger should confirm that the same number of objects appear at the listed positions and that the stored references are non-null `GameObject` instances.